Buying a droid pack tells the server nothing about which pack is being bought. After a purchase, the player data is updated without the change and affordability events the screens listen for, so the shop and popups keep showing stale currency and state. The purchase should name the pack and refresh the screens.

Today BuyDroid sends "buyDroid" with an empty JSON, so the server cannot tell which pack the player picked. The rotation is only closed over for the success callback. I need to send droidRotation.TemplateId as "packId". The shared response handler also has a problem. It reads the "player" node and calls playerDataService.UpdatePlayerData directly. That gives back a PlayerChange, but it skips the path the data service uses for its own replies, which is probably where OnPlayerDataDidChange and the affordability events are raised. Because of that, the shop and the new buy, pack and unboxing popups never hear about the change.

I don't want to copy the event dispatch into this code. Instead I'll hand the whole response to HandlePlayerUpdated. Around that call I'll subscribe a temporary listener to OnPlayerDataDidChange so I can capture the PlayerChange for the success callback, then unsubscribe. If no change is raised, success still receives an empty PlayerChange. This assumes HandlePlayerUpdated raises the event synchronously; I still need to check that. A test should buy a pack and confirm the request carries the pack id and that the screens see the updated currency.